In the transfer database form, an amount that shows the standard currency symbol (for example after the field was formatted for display) does not convert properly when the record is saved. The amount field should accept a value with or without the default currency symbol, and the stored BETRAG should be the plain numeric amount. Otherwise saved transfers can end up with a wrong or zero amount.

Both places that fill BETRAG, the T_ÜberweisungsDatenbank assignment and the later block that sets EMPFAENGER_KONTO, EMPFAENGER_BANK and the other fields, pass txtBetrag.Text straight to HelperModul.ConvertToDouble. If the text box holds the amount together with the currency string that Konstanten.Waehrung_Standard() returns, the converter gets a string that is not purely numeric. Depending on how ConvertToDouble handles that (it probably falls back to zero or fails), the saved amount is wrong. I want to check how ConvertToDouble behaves on non-numeric input to be sure of the symptom.

The smallest fix is to strip the standard currency string from the text before it is converted, at both call sites, so the two save paths stay the same. I am not changing ConvertToDouble itself, because other callers may depend on how it behaves now. Edge cases are plain numbers, which must come through unchanged, and values with spaces around the symbol. A space left behind may still need trimming, depending on how ConvertToDouble parses. Tests should check that "12,50" and the same amount with the standard currency attached both give 12.5 in each save path.